The web login request sends a registration timestamp that cannot tell morning from afternoon. For example, 13:05 UTC and 01:05 UTC go out as the same string. The server should receive the correct UTC time of day so that registration times are recorded accurately.

In Task_WebLogin, register_dt is built from System.DateTime.UtcNow using the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the AM/PM half of the day is simply lost. The comment above the line even says that 13:05 and 01:05 collide. Adding "tt" would also make the value unambiguous, but the designator text depends on culture and is awkward for a server to parse. Switching to "HH" gives a 24-hour hour and a fixed-width string that matches the usual "yyyy-MM-dd HH:mm:ss" convention. I'll also update the comment so it matches the new behaviour.

The call still relies on the current culture for separators. Passing CultureInfo.InvariantCulture might be worth a look, but I'm leaving that aside here. Any server-side code that parses register_dt probably expects 24-hour input, which still needs a check. A test should fix a UTC time after noon, such as 13:05:00, and assert that the string contains "13:05:00". It should also check that midnight renders as "00".